Each game-version profile exposes the same facts under its own method names. This profile offers its version list, priority, display name, offset processor, version check, build-date check and active-save check, but none of them are tied to the shared base class. Code that holds only the common profile type therefore cannot ask any profile these questions without knowing which concrete class it has. I want this profile to answer through the shared profile contract, the way the other profiles are being brought in line, so callers can treat every profile the same way. Behaviour must not change.

Today VersionScanProfile derives from GameContext, but its members are plain public methods with names the profiles do not consistently share: SupportedVersions, ScanKind, VersionName, Offsets, MatchVersion, IsDateValid and HasActiveSave. None is marked override. A caller holding a GameContext reference cannot reach them, so whatever picks a profile for a running process has to know each concrete type. The sibling profiles show the same problem with different names again: VersionFilters versus AllowedVersions, Kind versus ProviderKind, HasValidDate versus IsBuildDateValid. That inconsistency is the cause. There is a shared base class, but the members that matter were never declared on it as one contract.

The fix is to have each profile override the base members: GetVersionNames, GetPriority, GetDisplayName, GetProcessor, MatchVersion, HasValidBuildDate and HasLoadedPlayers. I could add a separate interface or thin adapter methods that forward to the old names, but the class already inherits from GameContext and the other profiles are moving to overrides on it. Two names for one fact would just carry the mess forward. Renaming in place keeps one name per fact. Callers that use the old names inside this class also need updating: the constructor seeding the version list, the strict-mode loop in MatchVersion, and the offset reads in the date and save checks. In the other profiles, an existing non-virtual GetDisplayName that returns a fixed label would collide with the new override, so it moves to GetProfileLabel. Here VersionName simply becomes GetDisplayName. I still need to check for any other member in this file that clashes with the new names.

The nested offsets class needs the same treatment. Its InitializeFilters is already an override, so the nested base class is probably being renamed as well, and it becomes Reset. The list it clears and refills with FilterKind.Standard becomes pendingItems. I need to confirm that pendingItems is the member the nested base now declares and that HasPending reads the same collection. Otherwise the reset would fill one list while the pending check looks at another. The call at the top of the offset setup sequence changes to Reset. The order of the static assignments after it must stay exactly as it is, because later calls can override earlier ones.

Bodies stay untouched. MatchVersion keeps its current comparison. Strict mode still compares against the list, and any other mode still accepts the process. The date check still rejects years up to 2008 and from 2200 on. The save check still needs a counter above zero. Any caller elsewhere that used the old names, whether through this concrete type or by reflection, needs a search and an update, because nothing else will keep the old names alive.

A test should hold the profile as a GameContext and call each member through it. The version list should contain the single seeded entry. Priority should be ScanMode.Standard. The display name should be empty before a match. In a non-strict mode MatchVersion should return true. For the offsets class, a test should call Reset twice and check that the pending collection holds exactly one Standard entry and that HasPending agrees with it. The date check should be pinned at 2008, 2009, 2199 and 2200 against stubbed memory.